Hazards do not cost the player the damage they are set up with. Damage from a DemageCollider is worked out from the squared impact speed and stacks on the first deduction. A hazard should take exactly its configured damage, and a test should prove this.

Today VitalBehaviour first subtracts the impact's own damage. Then, if the collider carries a DemageCollider, it sets demageDone to the squared relative velocity and subtracts that as well. So a hazard's cost depends on how fast the player hits it, not on its demage value. I will have that branch subtract demageCollider.GetDemage() and add it to demageDone, so the reported total matches what was taken. The impact deduction before it stays as it is.

The current test only walks into the level's hazard and checks the hit sound and a fixed hit-point total, so it cannot tell the two formulas apart. I will add a rock with a box collider placed so it overlaps the player from the start, and set its demage to 10. After one frame the test should hear "sound enemy_hit" and see exactly 90 hit points. The contact is close to motionless, so the old speed formula would give almost nothing and the test would fail. I then destroy the rock so it cannot hit again, and the existing walk's expected total drops by exactly that 10, from 75 to 65.